The Account page's signed-out screen (sign-in, create account, email verification, password setup) and the Log out button are one long inline block. Each button repeats the same busy/message/refresh steps. The account class carries message-returning wrappers that exist only for this page. Nothing tests the page itself: the tests only call the account class directly.

I want the page's flows driven and tested through the real window. One run should sign up a new account, verify it, log out, and sign in as a different account that has its own access. The account class should keep only its core calls.

Right now AccountPage builds every signed-out mode inline. The mode comes from authMode, which starts as "login" when it is null. The verify mode builds a code field and a "Verify email" button. The other modes share one big button whose handler branches on authMode three times: for the password-match check, for the busy text, and for which account call to make. "Create account" goes through RegisterAccount, which calls account.Register and then flips authMode to "verify" with the trimmed email. Setup has an extra "Send verification code" button. Every handler sets accountBusy, sets accountMessage, calls AccountPage, runs the call on Task.Run, catches the exception into the message, then clears busy and redraws. The Log out button is the same shape written once more. It also clears accountAdmin, calls account.Save(), and returns early if the form is disposed.

The messages the page shows come from wrappers on the account class: SignIn, Register, VerifyEmail, Start and Setup. Each one wraps SignInPassword, CreateAccount, VerifyCode, SendPasswordSetupCode or CompletePasswordSetup and returns a fixed string. That puts UI wording in the account class, and every test that needs a signed-in player goes through Register and VerifyEmail instead of the real calls. I plan to delete the wrappers and move the wording to the page, next to the buttons that show it. The fixture helpers in the other tests then call CreateAccount(email, password, first, last) and VerifyCode directly. Note that CreateAccount takes the names after the password, so every call site needs its arguments reordered, not just renamed.

On the page, the signed-out part moves into its own method, so AccountPage just calls it and keeps the footer about the 90-day sign-in. The repeated busy-run-catch-redraw sequence becomes one shared helper. It takes a function that does the account call and returns the message. Log out then only says what to do and what to report. It tries account.Logout(), returns "Signed out." on success, and returns the "Signed out locally; …" text on failure. The helper must keep what the inline version did: skip the update if the form is disposed, clear busy, set the message, and redraw. The Logout-specific steps, clearing accountAdmin and calling account.Save(), also need a home, either in that call or in the helper. Otherwise a second account could inherit the admin flag, which is exactly what the new test checks.

I considered keeping the wrappers and only tidying the page. The wrappers are a second source of truth for strings, though, and the new test reads accountMessage, so it is clearer if the page owns the strings. The mismatch message becomes "Passwords do not match.", and the password field on create is labelled "Create password".

Edge cases to carry over: the verify path keeps letters and digits, upper-cases them, and requires exactly 10 characters. The setup path today only upper-cases, so separators pass through. I need to decide on that rule deliberately inside the panel. The confirmation field is null in login mode, so the match check must stay guarded by the mode. Fields need AccessibleName set to their labels so the test can find them.

The test should open the window on the Account page and click "Create account". It should enter a mismatched confirmation and expect "Passwords do not match.", then submit properly, verify with the service's code, log out, and sign in as the other player. It waits on accountBusy each time and asserts the message. It should also check that admin and publisher access follow each account's role rather than carrying over.